When a crew outcome lands during the day turn, it is merged without the command's time. Whatever the merge does with the time, such as stamping or ordering crew news and changes, is lost for crew day events. Crew outcomes should carry the time of the command that produced them, like other time-aware effects.

CrewDayTurn takes only the career state and the command id, and it ends by calling MergeCrew(s, o, commandId, null). MergeCrew already accepts a CareerCommandTime parameter, so the time is known when the day turn runs but dropped here. I thread the time through: CrewDayTurn gains a CareerCommandTime parameter and passes it on to MergeCrew. The caller in the day-turn loop, which already has a `time` in scope, then calls CrewDayTurn(s, id, time). I prefer this to rebuilding the time inside CrewDayTurn from the state, because the command's own time is the one to honour. That keeps one place deciding it.

MergeCrew probably already handles a null time, since it was always given null from this path. Other callers that still pass null need a look. A test should run a crew day turn with a known command time and check that the merged crew outcome records that time rather than nothing. It should also confirm that the early-return case, with an empty headline, still merges nothing.